The scene builders need the same two UI basics: a rect with a name, parent, position and size, and a text label placed on one. Today these live inside the login scene builder as `LoginScene.Rect` and `LoginScene.Label`. The splash builder reaches into `LoginScene` to use them, and the burger game builder calls `Rect` and `Label` without any prefix. This ties unrelated scenes to the login scene. I want these two helpers in one neutral shared place that every builder uses, with no change to the objects any scene produces.

In the login scene builder, `Rect` is an internal static helper. It creates a GameObject with a RectTransform, parents it with `SetParent(parent, false)` only when a parent is given, and sets `anchoredPosition` and `sizeDelta`. `Label` is also internal. It calls `Rect` at a fixed 300 by 40 size, adds a `Text` component and assigns the text, which defaults to empty. Everything in the login builder uses them: the state panels, the help and details popups, the pages and quality controls, the title and menu, the message popup prefab, and the private `Input`, `Field`, `MakeButton` and `MakeToggle` helpers.

The trouble is where they live. The splash builder calls `LoginScene.Rect` for its logo and fade rects. That makes it depend on the login scene even though it has nothing to do with logging in. The burger game builder calls bare `Rect` and `Label` for its in-game panel, progress bar and board. Those probably resolve to a second copy of the same helpers, or to some other route into them, so I need to check how that file resolves them before I touch it. Either way, the helpers belong to no single scene, and keeping them inside one builder invites drift and odd cross-references.

My plan is to move both methods, with their bodies unchanged, into a small public static class in the same `Example` namespace. Its doc comment will describe it as the UI objects the scene builders share. I'll keep the methods `internal`, as they are now. That matches the current access, and nothing outside the assembly needs them. I'll also keep the `Label` to `Rect` call inside the new class so the fixed label size stays in one place.

Another option the code suggests is to leave them in `LoginScene` and have the other builders keep calling through it. That keeps exactly the coupling I'm trying to remove. A base class for the builders would be heavier than two helpers justify, and these builders are static, so inheritance doesn't fit well. A `using static` import would shorten the call sites. I'll still qualify every call with the class name instead, so a reader can see where each piece comes from and it can't be confused with any leftover local method.

Beyond the login builder, the splash builder's two `LoginScene.Rect` calls and every bare `Rect` and `Label` call in the burger builder need to be repointed. If the burger builder has its own copies, I'll delete them so they can't diverge. In the login builder, I'll delete the old definitions and qualify all the calls, including the ones inside `Input`, `Field`, `MakeButton`, `MakeToggle` and `MessagePopupPrefab`. `Input`, `Field`, `MakeButton` and `MakeToggle` are specific to this builder, so they stay private here. I'll also search the project for any remaining `LoginScene.Rect` or `LoginScene.Label` references, since the build will break on those once the originals are gone.

The edge cases are the ones the current code already handles. A null parent must still produce an unparented rect; the message popup prefab depends on that because it passes null. `Label` must still default to an empty string and keep the 300 by 40 size. Callers that then change font size, alignment or active state should see the same objects as before. For a test, I'd build the login, splash and burger scenes and check that each named object exists with the expected parent, anchored position and size delta. That includes a parentless rect from the null-parent path, and a label whose `Text` is empty unless a caption was given. Comparing the scene hierarchies before and after would confirm that nothing but the code's location changed.